The theory test that checks that an edit after a failed reload shows the error and keeps the order detail screen usable is awkward to read and fragile. It names the commands it exercises with plain string literals, so renaming a command on OrderDetailViewModel would silently break the test only at run time. It also spells out long fully qualified type names inline for the messenger, the id message and the command interface. I want the test tidied so renames are caught by the compiler and the body reads cleanly, with no change to what it asserts.

Right now the theory feeds "UpdateNotesCommand", "UpdateDestCompanyNameCommand" and "UpdateDestAddressCommand" as raw strings. Each string is resolved by reflection through GetProperty on OrderDetailViewModel and cast to System.Windows.Input.ICommand. If anyone renames one of those commands, GetProperty returns null. The test then fails with a null reference, far from the real cause, and nothing warns at build time. Switching the InlineData arguments to nameof on OrderDetailViewModel keeps the same string values at run time but ties them to the real members. That way a rename either carries through or fails compilation. nameof is a constant expression, so attribute arguments accept it.

The rest is readability. The Send call uses CommunityToolkit.Mvvm.Messaging.WeakReferenceMessenger and ObleMex.Core.Presentation.ViewModel.Message.IdMessage fully qualified, split over two lines. I'll add using directives for System.Windows.Input, CommunityToolkit.Mvvm.Messaging and ObleMex.Core.Presentation.ViewModel.Message, then shorten those references. I should check that adding these namespaces doesn't create an ambiguous type name elsewhere in the file. In particular, something else called ICommand or IdMessage would clash; the build will tell me.

Behaviour must stay identical. The same three command names, the same IdMessage(401) sent under the nameof(OrderDetailViewModel) token, and the same resetting of Alerts.LastMessage before the command executes. The same assertions still follow: Order is null and an alert message is set. No production code changes. The test itself is the thing being tightened, so running the suite and seeing the three cases still pass is the check.